In the InOut_Traffic reports, the summed hour totals come out wrong on machines whose regional settings use a comma, or any other non-dot decimal separator. The whole-hour figure should be correct whatever the system culture is, so reports print the same totals everywhere.

The summary routines turn minute totals into a TimeSpan, call ts.TotalHours.ToString(), and split that text on a hard-coded "." to keep the whole-hour part. ToString() with no arguments formats by the current culture. Under a culture that uses a comma, no dot appears in the text, so the split returns the whole fractional string, for example "12,5". That text then lands in the field or gets parsed further, so the whole hours come out wrong. In this file the two CalTimesContract blocks build their splitter the same way.

A neater fix would format with the invariant culture or use Math.Floor. Instead I keep the split and take the separator from CurrentCulture.NumberFormat.NumberDecimalSeparator. That way it always matches the culture ToString() uses, and the change stays the same across the many report files that share this pattern. Each of those files needs the same one-line edit. A test should run under both dot and comma cultures and check that values with and without a fraction give the same whole-hour part.